On the weld data edit pad, typing text that is not a number for the selected row makes the screen throw instead of simply ignoring the input. This includes a lone "." while starting a decimal weld speed, an empty box, or "1.5" in a whole-number row such as the part number. The pad should treat such text the same way it treats an out-of-range number. The list keeps showing the previous value, Apply neither writes nor closes the pad, and the operator can keep typing or correct the entry.

Today both textBox1_TextChanged and btnApply_Click decide what to do by calling int.Parse or float.Parse on textBox1.Text, each twice, inside the switch on ListViewIndex. Rows 0, 1 and 2 (group, part and program number) parse as int with limits 0–3, 1–31 and 2–6. Row 3, the weld speed, parses as float with limits 0–5000. In TextChanged an in-range value is mirrored into the matching lvValue_ sub-item, and anything else leaves the old text showing. In Apply an in-range value goes to WriteWeldDataToRapid and hides panel2, and otherwise the pad stays open.

The comments already describe that fallback for out-of-range numbers, but the code only reaches it when the text parses. Parse throws on anything it cannot read, so the fallback never runs for such text. TextChanged fires on every keystroke, so intermediate states are ordinary. An operator who starts a weld speed with "." or clears the box before retyping hits an exception before ever finishing the entry. A decimal typed into an integer row, such as "1.5" for the part number, throws in Apply as well.

My fix is to use int.TryParse and float.TryParse and put the parse result in front of the range check with a short-circuit &&. Failed parsing then falls into the same "do nothing" branch as a bad range, which is exactly the behaviour the comments promise. Each branch gets its own named out variable (groupNo, partNo, progNo, weldSpeed). That also drops the double parse and makes the bounds easier to read. I prefer this to wrapping the switch in try/catch for FormatException. A catch would hide other failures, including ones from WriteWeldDataToRapid in Apply, and it mixes exception flow into keystroke handling. Filtering keys on the textbox does not fit either: it cannot stop a lone "." or an empty box, which are legitimate intermediate states.

There are some edge cases. The float row must keep accepting decimals like 12.5, and TryParse with default culture handling behaves the same as Parse on valid input, so accepted values do not change. A number too large for int was another Parse exception, and it now simply fails TryParse. The mirrored text is still textBox1.Text, not the parsed number, so what the operator typed is what shows. I keep the limits exactly as they are and leave the other switch cases alone. I update both summaries to say "a number within the row's limits", and in the TextChanged summary I name the lone decimal point as an example of ignored text.

No other production file needs to change for this. What WriteWeldDataToRapid reads from the list is untouched, and the guard in front of it only gets stricter.

A test should build the edit screen over a desktop with known current weld data and select the part number row. It should then type "1.5", click btnApply, and assert that the row still shows the original value and the textbox is still visible. Next it should select the weld speed row, type ".", and assert the displayed speed is unchanged. Under the old code both steps throw, and with TryParse they leave the screen as it was.